In the gifting code, the PlayerPrefs key that records when a gift was last sent to a friend is built by hand in two places: once when filtering the friend list and once when a gift is sent. The two copies have to match exactly or resend filtering breaks. The key's format should be defined once so they cannot drift apart.

Right now the friend-listing method builds the key as m_SentKey + giftItemId + "_" + giftType + "_" + the friend's Facebook id. It compares the stored time against Now() and m_ResendDelay to decide whether to list the friend. SendGift writes that time under a key it builds by the same concatenation from playerIds[i]. The two copies agree today, but only by hand. If one side ever changed a separator or the field order, the reader would never find what the writer stored. Friends who had just been sent a gift would then show up again, and nothing would error.

I'll add a small static helper that takes the gift item id, the gift type and the player id, and returns the key. Both call sites will use it. The string it produces stays byte-for-byte the same, so times already saved in PlayerPrefs keep being found. The send path gets its id from the playerIds list, while the filter uses friend.GetId(eSocialType.SOCIAL_FACEBOOK). Those ids probably match, but that is worth a look. A test should send a gift, then check that the same friend is left out of the list until m_ResendDelay has passed.